Bill import produces bad notes. Chinese fields that really are separate, such as merchant and category in a CSV line, get glued into one word, and a "¥" stays behind when an amount follows a comma. Notes should keep real field breaks and drop currency signs.

Right now `Rows` builds the note, collapses whitespace, and then deletes every space between two CJK characters. That is meant to undo OCR handing back Chinese one character per word. It cannot tell those split characters apart from real field breaks in CSV or PDF text, so "商户消费 星巴克" loses its space. The `amount` and `shortDate` lookbehinds also reject a preceding comma. In ",¥38.50" the match therefore cannot start at the sign, and a stray "¥" lands in the note. I'll take the comma out of those lookbehinds and drop the CJK join from `Rows`. The join belongs in the OCR line assembly instead, where the word rectangles are known: merge two CJK words only when the gap between them is smaller than the height.

The test should feed a line with real, unsplit Chinese words. It should then check that separate fields stay spaced and that no "¥" is left in the note. While I'm in the file I'll also dispose the picture stream passed to `Recognize`.